In the level object model, the shader highlight colours are read as QI.C and QI.D. Those names say nothing about which is the potential-target colour and which is the actual-target colour. They should be named for their meaning, and the class name should match the renamed model types.

Right now the switch in the level object model sets a shader mode and a colour. Case 1 uses mode VQ.C(1936) with colour QI.C. Case 2 uses mode VQ.C(1940) with colour QI.D. Reading that, I can't tell which colour marks a potential target and which marks the actual one. So I'm giving the QI fields names that state this, and keeping the values themselves unchanged. A comment at each use would only document bad names, and every other reader of QI would still see C and D. The class LevelObjModel is being renamed to V at the same time, along with its constructor, to fit the renamed model types.

Every other reference to QI.C, QI.D and LevelObjModel has to be updated with it, so I need to search the project. One thing needs a look: the base Model class is being renamed W, yet this class still derives from Model. I must confirm that name still resolves, or change the base to match. A check should show that the project builds and that cases 1 and 2 still give the same modes and colours as before.